The revive UI compares the current game mode against a mode enum that doesn't match the type GameManager exposes, so it no longer compiles alongside the rest of the project. The single-mode revive path needs to check the mode the way other battle code does.

When the player revives, UIReviveBase closes BattleReviveUI. In single mode only, it then reopens HomeUI and sends the REVIVE command for the local controller right away. Other modes wait for onPostRevive. The check compares GameManager.Instance.CurrGameMode with EW_MODE.SINGLE. LevelManager is moving its own checks from GameManager.GameMode.SinglePlayer to GameManager.EW_GAME_MODE.SINGLE, which suggests CurrGameMode is typed as that nested enum. If so, the bare EW_MODE comparison either fails to compile or compares against the wrong type.

I'm keeping the fix to the enum reference, GameManager.EW_GAME_MODE.SINGLE, and leaving the branch logic alone. That way non-single modes still rely on onPostRevive. I should still look for other places that use EW_MODE or the old GameMode. A test should confirm that reviving in single mode opens HomeUI and sends REVIVE, and that other modes do neither.